Validating a persistent object whose string field has a null current value crashes with a NullReferenceException instead of reporting the field properly. A null string should be treated like an empty one: flagged as missing data where a value is required, and never as too long.

In the validation loop, string fields are checked by calling field.CurrentValue.ToString() twice. The first call trims the value to detect a blank and raise AvMissingDataException. The second compares its length with MaxLength to raise AvDataOverflowException. When CurrentValue is null, whichever call is reached first throws before any validation exception is recorded, so the caller gets a crash instead of a usable error. I'll use System.Convert.ToString(field.CurrentValue), which returns an empty string for a null object reference. A null then falls into the existing missing-data branch, and its length of zero can never exceed MaxLength.

An explicit null guard would also work. However, this same expression is repeated across many persistent object classes, and a one-for-one substitution keeps each condition's shape intact and makes the change easy to apply everywhere. Every sibling class needs the same edit. Tests should pin down four cases. A null string in a field that reaches the blank check yields AvMissingDataException, not a NullReferenceException. A null in a field with a MaxLength set produces no overflow. Whitespace-only values are still reported missing. Over-long strings are still reported as overflow.